The reference data built for the hero tests only covers the heroes at star 0 and a single rune stage. There are no passives, no fates, no runes and no skill names or icons. As a result, the hero info window's skill, star, rune and fate pages open on tables that are empty or missing. The tests can check that the tabs switch, but not what the pages show. The data should give the heroes stars with costs and bonuses, rune stages with their runes, two passives (one of them locked by rune stage), fates, and displayable skills, so the growth and page tests have real content to check.

Right now BuildActorLvl gives each hero a single active skill id, 9132, and an attack skill: 9131, or 9133 for the archer 9105. Nothing else is set: no StratocracySkillList and no FateId. BuildHeroStar produces one row per hero, for 9101 and 9104 only, at id hero * 100. It has no star level, no cost and no attributes, and the archer has no row at all. BuildHeroRuneStage has one stage, id 1, with a hero level limit of 10, no runes and no bonus. BuildSkillLevel writes only the id, action time and cast distance. So the skill page has no name, description or icon to show. The passive and fate pages have no tables to read from, and the rune and star pages have nothing to spend and nothing to gain.

The root cause is that the test data stops at what a battle needs. I want the data to reach what the hero info window displays and acts on. I'll build the missing tables the same way the other builders do and register them in the list of files alongside the existing hero ones. The other option is to have the window tolerate missing data, but that would test nothing. The tables have to look like the real ones.

The active skill vector looks indexed by star, so I give it three entries of 9132, one for each of stars 0 to 2. General's CurrentMaxHeroStar is set to 2 elsewhere, and this keeps the two consistent. HeroStar rows become hero * 100 + star for all three heroes, the archer included. From star 1 on, each row costs gold (item 2) and the hero's own cards, with stats that scale with the star. The struct vector has to be started with the exact count, 2 or 0, and the structs have to be written in reverse order. Rune stages 1 and 2 each list the runes 3801 to 3805, add heroPhyAtk, and ask for a hero level of stage + 1 and some gold. A HeroRune table gives those ids an hp attribute. Those items also have to exist in Item with type Rune, and General's initial items have to hand them out, along with hero exp. That belongs in the other builders.

For passives, I put 9191 and 9192 in StratocracySkill as PassiveSkill with a level limit of 3. PassiveSkillDoc gets ids passive * 100 + level for levels 1 to 3, meaning the star + 1, as percent soldier-hp effects. General's StratocracySkillLimitByRank of 0 and 1 means the second passive stays locked at the starting rune stage. For fates, fate 1 pairs 9101 with 9104 and fate 2 pairs 9101 with the archer. The first hero carries both, the second only fate 1, and the archer only fate 2. A new player owns 9101 and 9104, so fate 1 should read active and fate 2 inactive.

There are two edge cases to watch. Icon and name strings must be created before StartSkillLevel or StartActorLvl, because FlatBuffers can't nest object construction. The builders' initial sizes also grow, although the buffers do grow on their own anyway. String keys such as SkillName_9132, StratocracySkill_9191 and Fate_1 probably need matching entries in the test language data, and that still needs a look.

The tests should check what the pages show. The skill page should show SkillName_9132 as the active skill and the two passive names, with only the second one's lock visible. The fate page should show Fate_1 marked active for every hero shown, and for 9101 also Fate_2 marked inactive. A growth test should level a hero with the hero exp up to the player's level and equip a rune from the bag, with no faults logged.